After logging out, the next request is redirected to the lowercase "/account/quit", but that address does not reliably render the "您已退出系统" page. Visiting the redirect target exactly as issued should show the quit page, because that is the path real users land on.

Today the test checks that "/Home/Index" redirects to "/account/quit" once the user has logged out. It then fetches a separately typed "/Account/Quit" instead of the URL it was redirected to. So it never exercises the lowercase path users actually follow. The controller action that abandons the session, clears HttpContext.User, calls FormsAuthentication.SignOut and returns View() (probably the Quit action) relies on implicit view lookup. That lookup is driven by the route values, which here probably come from the lowercase URL. Where the view location is case-sensitive, finding Quit.cshtml can then fail.

I'd rather not add a second route or rewrite the redirect's casing. Instead, I'll make the action return the view by its explicit path, "~/Views/Account/Quit.cshtml", so the request URL's casing no longer matters. The test should keep the redirect Location in a variable, assert it equals "/account/quit", and then GET that same value. That pins down that the redirect target itself renders "您已退出系统". The weblog assertion for "用户 退出系统" stays as it is.